The dungeon check, rebuild and decoration code in the BELBETRA dungeon class is hard to read because several local variable names say the opposite of what they hold or say nothing at all. The count of parts the template lacks and the count of template parts that are missing are easy to confuse. A counter of destroyed parts reads as a count of restored ones. One vague name is reused for unrelated things, and some names break the file's casing style. Please rename these locals so each says what it holds. Behaviour and log text must stay exactly the same.

The template comparison walks every flagged ZDO. It matches each Morkhalla_ piece against the template entries for the same prefab within 0.3 m and counts what is left over on both sides. Today the counter for pieces the template does not have is called `own`. The sum of template entries still unmatched, which are the missing parts, is called `extra`. That second name reads as the reverse of its meaning: "extra" suggests surplus, but the value is a shortfall. Anyone reading the rebuild condition `generators != 1 || own != 0 || extra != 0` has to go back to the loop to know which is which. The message text already says it plainly ("parts it does not have", "parts of it missing"), so I want the variables to say the same: `unknownParts` and `missingParts`. The loop's position local, `own_p`, also carries the confusing stem and is in snake case, so it becomes `position`.

`RebuildFromTemplate` counts ZDOs it destroys with a variable named `restored`. Nothing is restored at that point. Only the pieces and the generator are removed, and `BuildFromTemplate` places the new ones after. The return string even says "removed {restored} parts". Calling it `removed` lines the name up with the text.

The rest is the same kind of clean-up. `page` appears in three unrelated places: a point in front of the player where the gate is set, a list of tendril points, and a mist bank position. In none of them is it a page. I name them `spot`, `points` and `bankPosition` after what they hold. `room` holds the `PlaceRoom` MethodInfo, not a room, so it becomes `placeRoom`. In the dead-frame builder, the GameObject `quad` is the frame parent and sits right next to calls to the `Quad` helper that make the real quads. Naming it `frame` removes that clash. `template_hash` becomes `templateHash` to match the camelCase used across the file.

I am only renaming locals, not restructuring. The code hints at other cleanups, such as pulling the gate count sum into its own variable the way the missing count is. But folding those in would make the change harder to review as behaviour-neutral. Log strings, tolerances (0.3 m, 0.75 m) and control flow stay exactly as they are. Only the interpolated identifiers inside the message strings change, and the rendered text does not.

The main risk with renames is scope collisions. I need to check that `position`, `points`, `spot`, `removed`, `frame`, `placeRoom` and `bankPosition` don't already exist as locals in their methods. A clash with a lambda parameter in the same scope would fail to compile. A clash with a field or property name would compile but could confuse a reader. `position` is captured by the `FindIndex` lambda, which is fine as long as nothing else in that method uses the name. The `Turn` method takes a `quad` parameter, but it is a separate method and stays as it is.

For verification, the project must build, and the observable output should be unchanged. A world with one stray Morkhalla_ piece should still log "parts it does not have: 1". A world missing one non-gate piece should still log "parts of it missing: 1". A rebuild should report the same removed and placed counts as before.